Nothing marks the tutorial as finished once the player wins the second combat mission. The combat-2 statistic is not set, the tracked step does not advance, and analytics never get the completion event. Finishing that mission should mark the tutorial complete, once, and only at that point in the flow.

TutorialRoot can already answer whether the tutorial is done, by checking TutorialSteps.IsStepCompleted(TutorialCompleted). What it lacks is a place that records that completion when the second combat mission ends. I want a static entry point that a mission-end handler can call unconditionally. It acts only when GameStatisticAnalytics.TutorialStepName equals SecondMissionLoadingStarted. That guard makes repeat calls, and calls from players who are past the tutorial, do nothing. Once the step name is moved to TutorialCompleted, a second call fails the check.

When the guard holds, I set GameStatistic.TUTORIAL_COMBAT_2_COMPLETE to true, advance the step name, and send GameAnalytics.TutorialStepCompleted. I still need to check where the win path should call this. Hooking it to the result the win/lose checker reports seems likely, since other tests cover that flow. A test should confirm three things. The statistic and the event fire exactly once from the SecondMissionLoadingStarted state. A second call changes nothing. A call from any other step leaves every value unchanged.